Once a TextBoxPanel has been made read-only, making it editable again does not fully restore it. The box stays out of the tab order and its text stays dimmed, so it looks and behaves disabled. Re-enabling should bring back normal tab navigation and the normal text color.

SetReadOnly with true takes textBoxTextInput out of the tab order and clears the active form's focused control. It also sets ForeColor to ThemeColors.Gray80. With false, nothing happens beyond what the unchanged top of the method does, and I still need to check that part. The tab stop and the gray color therefore stick once they are set. I am adding an else branch that sets TabStop back to true and the foreground back to ThemeColors.BlackTertiary. That should be the box's normal color, though I want to confirm it matches the designer's initial value. I do not restore focus. Clearing the active control was only a side effect of locking the box, and focusing the box on unlock would steal focus from whatever the user is on.

I will update the doc comment so it states the symmetric behavior. A test should toggle SetReadOnly true and then false, and check that TabStop is true and ForeColor equals BlackTertiary. It should also check that calling false on a box that is already editable leaves it the same.